When no override is set, the account client still talks to the old hard-coded account server. It should instead use the program's own account service as its default. Setting CLEMENTINE_API_URL must keep working as an override, so test and staging setups are unaffected.

ConfiguredBaseAddress reads CLEMENTINE_API_URL. If the variable has any content, it trims trailing slashes and adds exactly one. If it is unset or empty, it falls back to the DefaultBaseAddress constant, which still names the old server. The override logic is fine; only the fallback is wrong. So I change the constant to the program's own account address and leave the lookup alone. I keep the trailing slash on the new value, because relative request paths resolve against the base URI and would otherwise drop its last segment. I also reword the summary comment so it no longer says "production address".

I could drop the default and require the environment variable, but then unconfigured installs would fail outright, so I keep a default. Other places in the project may still hard-code the old host, such as links, settings or docs; that needs a search. A test should check two things. With the variable unset or empty, ConfiguredBaseAddress equals the new default and ends in a slash. A value with several trailing slashes comes out with exactly one.